In the budget calendar, tasks from "Accueil - Tâches" show up with an empty event name when the task's label is stored under the "Titre" field rather than "Tâche" or "Libellé". These tasks should appear in the calendar with their title, so users can see what is due.

The calendar builder in PanneauBudget reads "Accueil - Tâches" and keeps only rows whose due date falls in the shown month. For the event text it calls Texte with the candidate field names "Tâche" and "Libellé". A task record created with a "Titre" field, like the one the test data now adds ("Renouveler passeport"), matches neither name. Texte probably returns an empty string then, so the row appears but has no name. The fix is to add "Titre" as a third candidate. Texte already takes several fallback names, so this keeps older records that use "Tâche" or "Libellé" working. I put "Titre" last so that an existing label field still wins.

The status lookup ("Statut", "État") and the date lookup ("Date", "Date limite") stay as they are. The budget documents test should check that the "Calendrier" view lists "Renouveler passeport" among its events along with "Électricité" and "Salaire".